A part's metadata stream can today be written with no GUID on the category or on the part, and nothing fills them in. The only identity a stream carries is the one a property happens to get from the catalog. Parts should get their identities before they are written: the category, every property and every part row that lacks a GUID, or has one that cannot be read, should receive a new one, and an unreadable GUID should be reported. Separately, the property grid needs a way to reject a bad name for a new custom property and say why. Names to reject include blank ones and names that clash with a standard or CAD property. The tests should cover both.

The round-trip test in StreamsTests builds an SMAPInfo, sets only the first property's GUID to a fixed catalog value, writes the stream and reads it back. The category GUID in SH.guidCat and the guidPart column of the PartInfo rows stay empty. Nothing between building and writing gives them identities, so whatever reads the stream (WizExtPartNames is the reader the test imitates) sees no ID for them. I want one routine, the DataGuide's AssignGUIDs, that walks the category, each property and each part row. It keeps any GUID that is present and parses, and replaces the rest with a new braced upper-case GUID. An unparsable value gets logged through a LogMan. A plain empty value is filled silently.

I'm making GUIDS a class that inherits the common Guids, not a namespace. That keeps Guids.IsEmptyGuid and EMPTY_GUID resolving in the namespaces under BRIDAVEX, and the test still calls Guids.IsEmptyGuid unchanged. The custom-name check goes into PropMan as a shared CheckCustomName. To add it in a separate file, PropMan has to become Partial. The check trims the name and rejects it when it is empty, longer than 255 characters, or contains control characters. It also rejects names that Document.IsReportableProp turns down and names that match a standard or CAD property without regard to case. Every rejection logs an exclamation-style warning that quotes the untrimmed name. Routing messages through LogMan instead of showing a message box directly lets tests capture them.

For the tests I need a LogMan that records messages instead of displaying them. A small RecordLog nested in the test class, inheriting FileLogMan, overrides Log to store the text and return Ok. In the round-trip test I call AssignGUIDs just before Write. The test should confirm that the catalog GUID on the property survives, since it is still found with FindPropGUID on the lower-cased value. It should also confirm that the read-back guidCat and the first row's guidPart are no longer empty.

For names, "Supplier" should pass. "Title" is probably a standard property name, so it should fail. A single space should fail after trimming. Exactly two messages should be logged, which shows that a success logs nothing and each failure logs once. I have not yet confirmed that AssignGUIDs, which calls Log with only the text, works against FileLogMan's overloads. That still needs a look.